The death tests build the game-over and continue-prompt prefabs with their full scripts and wiring, so they also depend on how the countdown and game-over screens behave. The fixture should give the player plain prefabs, so these tests check only the player's own death handling.

Right now the setup gives the gameover asset a gameover component. It gives the Continue asset a GUIText and a continue_countDown, and sets numberGui and gameover on that countdown. Once candyzilla_stats spawns these on death, their scripts run every frame. They could probably change what the test sees, and a break in them would show up as a failing death test. What candyzilla_stats needs is only two transforms to instantiate: stats.gameover and stats.Continue. So I'll give it bare tagged assets with no components.

I could keep the wiring to cover the countdown too, but then a failure would not say which script broke. If the prompt's behaviour needs coverage, it belongs in its own test. I still need to check every death test for assertions about countdown text or game-over effects, and move or drop those. What remains to pin down is that a death spawns the right prefab, at the right time, for each case.